The spatial grid names its backing array `grids`, but each element is one cell of a single grid, not a grid in its own right. In `Clear`, the loop variable `rb` reads like a single rigid body when it is really a whole cell's list. These names make the bucketing logic harder to follow. The class should use names that match what the data holds, with no change in behaviour.

SpacialGrid keeps a flat array of `List<RigidBody>` sized `size.X * _size.Y`. Bodies are appended to every bucket their bounds overlap, with the index computed row by row as `(yy * size.X) + xx`. The query gathers distinct bodies from those same buckets, and `Clear` empties every list. The array is called `grids`, which suggests several grids. In `Clear` each list is iterated as `rb`, which suggests one rigid body. Both names mislead. The existing comments already speak of cells ("in cell 3", "Cells are stored row by row"), so `cells` is the natural name for the field, and `cell` for the loop variable in `Clear`. I considered a wrapper type for a cell, but that adds structure for no gain. A plain rename keeps this a pure readability change.

The field is private, so the rename should stay within this class. I still need to check that nothing else reaches it, for example through reflection or a partial declaration. Every use has to be updated together: the constructor's allocation and fill loop, the insert loop, the query loop and `Clear`. Index arithmetic, bounds and the `Contains` deduplication stay as they are. The constructor still mixes `size.X` and `_size.Y` in the allocation. I leave that untouched here, since this change is about names only. Because behaviour is unchanged, the existing behaviour should still be pinned down: a body added across several cells is returned once by a query, and `Clear` leaves every cell empty.